Cron jobs in the panel cannot be paused and resumed. The only way to stop a job is to delete it and later recreate it. Admins and clients need a way to switch a job off and back on while keeping its definition. The stored state and the scheduled Windows task should both follow the switch.

The cron job service stores each job in the CronJobs table. Through RegisterWindowsTask it also registers a Windows Task Scheduler task named SelneVex_CronJob_{id} under TaskFolder. Nothing currently flips a job's IsEnabled on an existing row, and nothing toggles the matching scheduled task. I'm adding a method that loads the job by id and throws InvalidOperationException when no row matches. It sets IsEnabled and saves, then looks up the task and sets its Enabled flag. I considered re-registering the whole task through RegisterWindowsTask, but only the enabled state changes, so setting the flag directly is enough.

The database row stays the source of truth. If Task Scheduler cannot be reached, or the task lookup throws, I log a warning with _eventLog instead of failing the call. A task that is simply missing is skipped without a warning. An Info entry records the enable or disable. Callers such as the controller and any ownership checks still need a look. A test should pin down that the row flips even when the task is unreachable, and that an unknown id throws.